The .NET declaration of the VB toolbar client, `_Bar02ClientII`, exposes only the per-toolbar Start methods. The VB class has more than that. It keeps the list of active toolbar ids. For each of the eleven toolbars (Olap, Page, Find, Culture, Zoom, Message, Fact, Button, Action, Search, Filter) it accepts a control and a data object from .NET and exposes a click handler and that handler's id. None of this is reachable from .NET today. Early-bound calls may also land on the wrong member. .NET must be able to set and read all of this state, and the existing Start calls must keep reaching the right VB methods.

Today `_Bar02ClientII` begins with the Start methods. Its doc comment says each toolbar pairs a HandlerStart with a DataStart, with the handler on the odd DispId and its data on the next even one. The VB class behind it numbers its members from 0x60030000, which is 1610809344, in declaration order. The VB side declares the toolbar properties before those Start methods. So the .NET interface is missing a block of members at the front. .NET code cannot set the control and data objects, read a handler, or exchange the list of toolbar ids.

The gap probably does more harm than leaving things out. If the interface is used early-bound, the vtable order of the .NET declaration has to match the VB class accessor for accessor. With the property accessors missing, a call to HandlerStart probably goes to a property slot. Declaring the missing members in VB order, ahead of the Start methods, fixes both problems. That means `ToolbarsIds` first, then per toolbar SetControl, SetData, Handler and HandlerId. The block fills DispIds 1610809344 through 1610809388: one Variant plus eleven toolbars times four, so 45 members. I will write that range and the per-toolbar order into the summary, so the next person does not have to work it out again.

I could stay late-bound and call these by name through `IDispatch`. The interface already carries explicit DispIds and typed signatures for the Start methods, though. Adding typed properties keeps one consistent style. It also gives callers real interface types instead of `object`.

The accessor shapes must match the VB side exactly, or the slots shift again. `ToolbarsIds` is a Variant with get and set, marshalled as `Struct`. The SetControl and SetData members are write-only, taking interface pointers. Handler is read-only, returning an interface. HandlerId is an `int` with get then set. Inside each property the getter comes before the setter. One thing still needs a look: whether VB exposes the interface-typed setters as property put or property putref. A C# setter maps to put, so a mismatch would fail at call time rather than at compile time.

Other things have to change along with this. `Bar02ClientIIClass` implements `_Bar02ClientII`, so it needs the same 45 members, declared `extern` with `InternalCall` in the same order. Every type the properties name has to exist as a COM import with the right GUIDs. That covers the Control01II and Handler01II coclass interfaces for each toolbar, the Data01II interfaces the VB side reads and writes, and their underscore base interfaces. The Data interfaces for the toolbars also need their own members numbered from 0x60030000. I leave the Start methods' signatures and DispIds as they are.

A test should pin down the layout, not just compile. It should check that each new member carries the DispId the summary promises. It should check that the first Start method still resolves to the VB HandlerStart for Olap when called early-bound. Round-tripping `ToolbarsIds` with an array and setting then reading `ToolbarOlap01HandlerId` against the real VB object would confirm the get/set slots line up. Passing a control and data object for one toolbar and then reading its Handler back as non-null would exercise the interface-typed members.